In LoadReward, the reward image loading methods (LoadImage1, LoadImages, LoadImage) take parameters named a and r. A reader can't tell from those names that the first is the image URL and the second is the reward that gets the picture. Rename the parameters so the signatures explain themselves, without changing any behaviour. The same cleanup is being done across the Facebook and scoreboard code.

Right now LoadImage1(a, r) starts the LoadImages coroutine inside a try with an empty catch. LoadImages steps through LoadImage(a, r). LoadImage builds a WWW from a and waits for it. If error is null, it stores the texture in image and in r.RewardPic, then adds r to RewardAPI.RewardList. The single letters hide that a is a URL and r is the reward being filled in. The comments already had to explain that a failed download leaves the reward out of the list.

I'll rename a to url and r to reward in all three methods and update every use inside their bodies. Nothing else changes: the swallowed exception, the wrapper coroutine and the missing-on-error behaviour all stay as they are, because this is only a naming pass. C# parameter names can matter to callers that use named arguments, so I should search the project for LoadImage1 calls that pass a: or r:. Positional callers are unaffected. No behavioural test is needed. A compile check is enough, and a quick run can confirm rewards still appear in RewardList after a successful download.